When an enemy's origin has no reachable navmesh point nearby, for example when it is placed high above the ground, picking a new destination loops forever and freezes the game. The lookup should give up after a bounded number of tries and fall back to something sensible, so the game keeps running.

Right now get_validPOS in Enemy_AI_Human spins in `while (!have_Path)`. Each pass samples a random point near ref_origin within range, and it only exits once a sample yields a complete path, rejecting partial and invalid ones. If no point near the origin is ever reachable, as with an origin 50 units above the ground, have_Path never turns true. That call never returns and the frame hangs. Enemy_AI_Human2 has the same loop, so both need fixing.

I'm capping the attempts. This file gets 20 tries. Human2 uses its hit_for_path field, which probably already exists for this kind of limit. If all attempts fail, I return ref_origin instead of the stale ref_valid_POS, because have_Path is still false and that cached point may be meaningless. The doc comments need updating to match. A test should place ref_gameObj_origin above the ground and check that damage handling or a status change still completes. For Human2, the test should check that the enemy reaches chasing.